The operational period block on the generated form is filled incorrectly. The "to" date shows the start time, the "from" time shows a date, and the end time repeats the start time. The form should show the start date and time and the end date and time, each in its own field.

Right now all four operational-period fields read irw("periodStart"). The "Date From Date" field gets it as MM/dd/yyyy, which is correct. "Date From Date To" gets it as HH:mm, "Date From Time From" gets it as MM/dd/yyyy, and "Time To" gets it as HH:mm. So the formats are swapped between the second and third fields, and the end of the period never appears. The fix is to keep the PDF field names exactly as they are, since they have to match the form template, and change only the source column and the format. The "To" date and "To" time should come from periodEnd, and the "Time From" should be periodStart formatted as HH:mm.

Edge case: if periodEnd is DBNull, CDate will throw. I probably need to check whether that column can be empty for older rows. A test should generate the form for a period that spans midnight and confirm that all four fields differ as expected.